Once any of the agent's service client connections faults, for example after a network drop or a server-side error, every later request through that service keeps failing until the application is restarted. The accessors that hand out these clients keep returning the same broken connection object, and the cleanup routine leaves it in place too. This affects login, managed agent server control, system settings, access monitoring, attack detection, warning/obstacle, licence settings and restoration. After a fault, the next request for that client should get a working connection without a restart. Healthy clients should still be reused.

Each accessor, such as GetLoginCtrlClient, GetManagedAgentServerCtrlClient or GetRestorationCtrlClient, checks only whether its backing field is null. If it is, the accessor calls the matching Create method and stores the result. Otherwise it returns whatever is stored. The cleanup routine calls Logout and then closes and clears a client only when its State is CommunicationState.Opened. Its comment says plainly that a Created, Faulted or Closed client keeps its field and that the accessor returns that same instance again.

That is the root cause. A WCF client that reaches the Faulted state cannot be used for any further calls. Nothing ever replaces it, because the field is never null again. Faults can happen at any point during normal use, not only during cleanup, so the caller sees repeated failures from one dead channel.

The fix belongs in the accessors, because they are the one place every caller goes through. I'll widen each null check so that a client whose State is Faulted is also treated as missing and gets rebuilt through its existing Create method. I could instead clear faulted fields inside the cleanup routine, but that only runs when the agent shuts down or logs out. It would not help a session that faults halfway through. Catching fault exceptions at every call site and rebuilding there would spread the same logic across many callers and would be easy to miss in one of them. A state check at the single point of access is smaller and covers every caller at once.

The condition has to go into every accessor: LoginCtrl, ManagedAgentServerCtrl, SystemSettincCtrl, AccessMonitoringCtrl, AttackDetectionCtrl, WarnObstacleCtrl, LicenseSettingCtrl and RestorationCtrl. The SystemSettincCtrl field has an odd spelling and the system-settings and restoration accessors use different indentation. I'll keep the existing names and layout and change only the condition. There may be other accessors in the part of the class I'm not editing, and they still need a look to see whether they follow the same null-only pattern. The cleanup comment also needs rewording, because it currently says the accessor returns every kept instance again. After this change that is no longer true for Faulted ones: they are replaced. The comment should say that.

A test should fault a client, either through a stub or by forcing the channel into the Faulted state, then call the accessor and check that it gets a different instance whose state is not Faulted. A second call on that new, healthy instance should return the same object, which shows that reuse still works. A null field should still trigger creation exactly as before. The test should cover at least one client of each shape, since each accessor is edited separately and a missed one would fail quietly.